Several small helpers in the client's extensions and subscription display put a value into a local variable that is used once and then returned or assigned right away. This adds noise for anyone reading them. Collapse these into direct expressions so the code reads more plainly, with behavior unchanged.

In the extension method that counts remaining rerolls, the code gets the quest group for the given type and faction and flat-maps it to its ReRollsUsage. It then stores the result of mapping through ReRollUsageExtensions.Remains, with a fallback of 0, in reRollsRemains, and returns that variable on the next line. The variable adds no name that the method signature and the comment above it don't already give. So I return the Map/GetOrElse chain directly. I keep the intermediate maybeGroup and rerolls bindings because they pair with the comment about yielding 0 in both empty cases.

The subscription view has the same pattern: a value variable that only feeds _subscriptionValue.Text.Value. I inline it the same way and keep the "150%" fallback. The evaluation order and the defaults stay the same, so existing tests should pass as they are. If a test is added, it should cover the 0 result both when no group matches and when the group has no reroll usage.